When a type is bound as transient with WithArguments, only the first construction gets the supplied constructor arguments. After that, every further construction receives null, because the argument cursor is never reset. Each build of a transient binding should get the same arguments in order.

Today GetArgument hands out _parameters by position using _lastParameterUsed. That cursor only ever moves forward, so once every argument has been consumed, later calls return null. For a single binding the object is built once, so this works. A transient binding, though, calls GetArgument again on every build, and from the second build on its int and string parameters come back null. WithArguments also keeps whatever cursor was left by earlier use.

The simplest fix fitting the cursor design is to wrap around. When _lastParameterUsed has reached _parameters.Length, I set it back to 0 before reading. I also reset it to 0 in WithArguments so that fresh arguments start from the first one. This assumes each construction consumes exactly as many arguments as were given. If a constructor asks for fewer or more, the positions would drift, and that probably needs a look. A test should build a transient Counted twice with (3, "three") and assert that the second instance still gets 3 and "three".